After a retroactive reversal runs, the tab's view model gives no way to read or watch the outcome of the last operation: the transaction result code, the host action code, the card technology, the cardholder verification results and whether a receipt came. The commands end up writing these into the underlying model with nothing telling the UI, so they never show on screen or update. The tab should expose these outcome fields and raise change notification when they change, the same way Merchant already works. The Refund, Payment and PreAuthorization tabs need the same outcome fields.

The retroactive reversal view model wraps a `_posRetroactiveReversal` model. It already exposes fields such as Merchant as properties. Each getter reads from `PosOperationResultBase`, and each setter writes back and calls `OnPropertyChanged` only when the value actually differs. The outcome of an operation lives in that same `PosOperationResultBase`: `Result`, `ErrorCode`, `CardEntryMode`, `CardHolderVerificationMethod` and `ReceiptIsPresent`. The view model has no properties for any of them. Anything that writes those fields therefore changes the model without notifying anyone, and a binding in the view has nothing to attach to.

The fix is to add one property per outcome field, following the exact Merchant pattern. The property reads through to the model. The setter compares, assigns and notifies with `nameof`. The commands then write the outcome through the view model rather than into the model directly. I could raise a blanket notification after each command, or keep a separate copy of the results in the view model. I'd rather not. The pattern already in this file keeps the model as the only store and notifies per field, and it matches what I'm adding to the Refund, Payment and PreAuthorization view models. Unlike those tabs, this one gets no Message1 and no amount property. I'm only adding the fields this tab needs.

A few details to watch. The integer fields compare by value. The string fields use `!=` on nullable strings, so going from null to a value still notifies. The getters use the null-forgiving operator on `_posRetroactiveReversal`, just like the existing properties, so they assume the model exists before anything binds or writes. The `Manager` namespace import looks unused once this is in place, so I'm dropping it. I still need to confirm the file compiles without it. The retroactive reversal commands probably need updating to set these properties on the view model, and the XAML needs bindings to them. Both still need a look.

A test should set each property to a new value. It should check three things: the underlying `PosOperationResultBase` field holds that value, exactly one PropertyChanged fires, and that event carries the property's own name. Setting the same value again, including null for the string fields, should raise no event. The getters should also reflect values that are written straight into the model.